Parsing a black-box report fails entirely when it meets a data-set line too short to hold a record type and the separator after it. Such short lines, blank ones for example, should be skipped so the rest of the report still loads.

ParseDataSetLine calls line.Substring(4, Separator.Length) before it checks anything. A line shorter than 4 plus the separator's length therefore throws ArgumentOutOfRangeException. Nothing catches that here, so a single blank or truncated line aborts the whole report. The existing comment even points this out. The function already returns early for lines whose type prefix is not in DataSetParsers, so the smallest fix that fits is a length guard in that same early-return condition: if line.Length is under 4 + Separator.Length, return before any Substring call. A try/catch is another option, but it would also swallow real parse errors from the handlers.

I will leave the handlers' parse errors uncaught on purpose and say so in the comment. This change only covers lines too short to carry a type and separator.

Tests should feed an empty line, a line of exactly four characters, and a line one character short of the separator to confirm each is skipped without an exception. A line of exactly 4 + Separator.Length with a known type should still reach the prefix and parser check.